The admin shell is built against the v4 editors, but it should run on the v3 editors library again. When the LDAP users editor is chosen while it is already open, it must still ask for credentials again, and pressing Cancel must leave it open.

Right now this file imports Editors_v4. When IsCurrentEditorType(_eServer.frmLDAPUsersType) is true, it casts fEditor to the fully qualified Editors_v4.frmLDAPUsers and calls AuthenticateUser(false). Changing only the using directive is not enough, because the fully qualified cast would still name v4. If the editor the server hands out is probably a v3 form, the "as" cast would return null and the code would drop quietly into the else branch. So I retarget both the using and the cast to Editors_v3. I still need to check that _eServer.frmLDAPUsersType and frmLDAPUsers resolve to the v3 type.

The v3 frmLDAPUsers currently runs its sign-in loop inside frmLDAPUsers_Load and calls Close once the operator cancels. I am moving that loop into a public AuthenticateUser(bool closeOnCancel). Load calls it with true, and this path calls it with false. The other v3 files also need their web-service usings and any missing helper types filled in so the library builds. A test should cover two cases. On the first open, Cancel closes the editor. When the editor is selected again while already current, Cancel keeps it open.